The group-insets type used throughout the layout code has an opaque name, Xhml, and its four sides are exposed under meaningless member names such as Qhmh, GhmG, AhmR and EhmP. This makes padding arithmetic hard to read and easy to get wrong. Callers should be able to refer to the type as Insets and to its sides as Top, Left, Bottom and Right.

In this file the group insets lookup, method e(rAp6 group), returns an Xhml. It reads the value from the data provider registered under LlQv.TlQ2 and falls back to a new Xhml(0.0, 0.0, 0.0, 0.0) when nothing is provided. Further down, the outline update adds insets.Qhmh to upper, and nothing in the name says that this is the top padding. The other layerers and group-bounds code all repeat the same pattern, so each reader has to remember which cryptic property is which side. That is the real risk. Elsewhere the constructor is called as new Insets(top, left, bottom, right), and getting that order wrong would be easy with the current names.

I'm doing a straight rename of the type and its members, not wrapping it in a helper or adding accessors. The rename keeps every call site identical in behaviour and avoids two names for one concept. The return type of e, the local variable, the default construction and the Top access all change here. The other files change in step, including the casts of provider.Get results and the static default instances. Anything that still stores Xhml values in the TlQ2 provider probably needs a look too, because the casts now expect Insets. A test should confirm that group bounds and the outline position come out the same with both non-zero and default (zero) insets.